While a VPN tunnel is up, the data counter never moves: nothing reads how many bytes pass through the tunnel. A trial's used data therefore stays flat. The count should track real tunnel traffic during a session, so the usage shown and saved is accurate.

Today `TunnelInterfaceUp` only answers yes or no. It runs `Any` over `NetworkInterface.GetAllNetworkInterfaces()` and looks for an adapter that is `Up` and is either `Ppp` or has a description matching WireGuard, Wintun or TAP- (case-insensitive). The window now needs the tunnel adapters themselves so it can sum their IPv4 byte totals on a timer and pass them to the usage tracker. I don't want a second copy of that predicate in the window, because the two would drift apart. So I'll move the filter into an `internal` `TunnelInterfaces()` that returns the matching adapters. `TunnelInterfaceUp` then becomes `TunnelInterfaces().Any()` and keeps its current behaviour.

Nothing is cached, so each call queries the adapters again. That is what a periodic read needs. If several adapters match, the caller adds their totals together. An adapter that vanishes or is replaced makes the totals fall, and the tracker probably treats that as a new baseline; that is worth confirming there. `GetIPv4Statistics` can throw, so the caller should catch the error and log it. Tests belong mainly on the tracker: ignoring readings when not tracking, taking the first reading as the baseline, and raising the limit event only once. For this method, `TunnelInterfaceUp` should still match exactly what it matched before.